The code that copies a ballast's values into a DaliBallastContent is cluttered with explicit int casts on nearly every field: the random address bytes, short addresses, error counter, type bytes, levels and fade settings. The casts add nothing because the values already fit the targets. They make this mapping look as if it narrows or reinterprets data when it does not, and they differ from the Tc fields beside them. The same cleanup is under way across the UI code. The mapping should read as plain assignments and produce exactly the same content as it does today.

Right now, when the command builds a DaliBallastContent for each ballast, it sets Index and Status directly. Rdn0 to Rdn2, Sa, OldSa, Cnterr, Type0 to Type3, PhyMin, Min, Max, PowerOn, System, FadeTime and FadeRate each get an explicit (int) cast on the matching ballast property. Groups comes from GetGroupValue, and the Tc fields are assigned with no cast at all. A comment even points out that the Tc values differ from the fields above in this way.

The casts are redundant. The ballast properties are probably already int, or at least convert to the target type implicitly. Keeping the casts makes a reader wonder whether a narrowing or enum conversion is happening. It is the same kind of noise being removed elsewhere: int casts on the SinHigh, SinMed and SinLow arguments, BaseKey casts on localization keys, CtrlDataGroup casts on DataReceived, and delegate and UIElement casts. I want plain assignments, not a helper or a mapping library. The block is a straightforward field copy, and an abstraction would hide more than it saves.

The main risk is meaning. Dropping a cast is only a no-op if the source type already converts implicitly to the target. If one of these properties were an enum, a double or a long, removing the cast would not compile. So the build itself checks each field, and I still want to confirm the declared types of the ballast properties so nothing resolves through a user-defined implicit conversion that behaves differently. The Tc comment now reads as stale, since no field in the block is cast any more. It still needs a look, although I am leaving it as it is here.

Nothing else in this method has to change. Index, Status, GetGroupValue and the Tc assignments stay the same. A test should build a ballast with distinct, non-zero values in every field, including values near each field's upper range. It should then check that each property of the resulting DaliBallastContent equals its source, so the mapping stays value-for-value identical.